Every dialogue behaviour has to implement property-change handling, even when it has nothing to do on a change. Dialogue buttons also need to show the dialogue's current texts, such as a price set after loading. Subclasses should be able to skip property-change handling entirely.

Right now HandlePropertyChanged is declared abstract. That forces every derived behaviour to supply an override, even an empty one, and no override can chain to a base implementation. I am making it virtual with an empty body. Subclasses that only care about other things can then leave it out, and existing overrides keep compiling. I could keep it abstract and add stub overrides wherever they are missing, but that spreads boilerplate and still blocks base calls. The existing override that runs Check will call base.HandlePropertyChanged first. That call does nothing today, but it keeps the chain intact if shared logic is added later.

On the button side, I am keeping handler registration separate from refreshing each button's WidgetLabelBase labels. That way labels can be redrawn after load without registering handlers twice. The other callers of these methods probably need a look.

A test should pin down three things. A subclass without an override compiles and raises property changes without error. The Check-based override still runs Check. Button labels show a text changed after loading.